The weekend promotion misbehaves on some devices and after bad server replies. On a phone set to a day-first locale such as en-GB, the server's month-first start and end dates are read with the device's date order. The promotion check and the "End in" countdown then come out wrong or fail outright. A reply that can't be parsed is still reported to the caller as a successful load. It also shifts the time estimate while leaving the old server clock in place. Dates should read the same in every locale, and a bad reply should count as a failure that leaves the last good data intact.

Right now `RequestEnd` always calls `MapJson` and then `loadEndDelegate`, whatever happened during parsing. `MapJson` sets `loadTime` before it tries to parse, and it swallows any exception. A garbled reply therefore keeps the old `CURRENT_TIME` but resets the elapsed-time base, so `isPromoted` and the countdown jump back to the old server time. The assignments also run in order, `CURRENT_TIME` first and then the two date strings. A reply with a good `currTime` but a missing or non-string `START_TIME` or `END_TIME` leaves a new clock next to an old window.

The date problem is separate. `DateTime.Parse` with no format provider uses the current culture. On a day-first locale the server's month-first strings are misread or throw. A throw falls into the catch blocks, so `isPromoted` probably reports false and the remaining-time code returns -1.

My plan is to make `MapJson` return a bool. It reads both date strings and parses `currTime` before assigning anything. Only then does it set the three fields and `loadTime`, so a failure leaves the previous clock and window whole. `RequestEnd` sends a failed parse to `RequestFailed` rather than the success delegate. I still need to check that `RequestFailed` is fine being called from that path with the same request. It should at least notify the failure delegate the way a network error does. For the dates I pass `CultureInfo.InvariantCulture` at each of the three parse sites, which fixes the date order without depending on an exact string format. A fixed format via `ParseExact` would be tighter, but it would break if the server's output changes slightly.

The menu test should force `CurrentCulture` to en-GB around the whole promotion flow. It should then assert that the timer reads "End in  01:00:00" and ticks down, and restore the culture in `finally` so later tests aren't affected. A useful further check is that a malformed reply reaches the failure path and leaves the previous window in place.